When saving customer information fails with an exception, the screen behaves as if the save succeeded. The error message is recorded, but the user is not kept on the form. A failed save should stop the flow the same way a validation error does, so users know their data was not saved.

Right now VerifyAndSaveCustomerInfo calls ValidateInputs("ALL") and continues only when blnErrFlag is false. The save path sits inside a try/catch. Its catch hands ex.Message to BraneNo.JALVOTIXStoreException and swallows the exception. The existing comment admits the caller then carries on as if the save finished. The code already signals validation failures with blnErrFlag, so the cleanest fix is to set that same flag in the catch. Rethrowing would change the caller's contract and probably skip whatever handling expects the stored exception.

There is a catch to reusing the flag. Once the catch sets blnErrFlag, it stays true on the next attempt. I need to confirm that ValidateInputs never clears it before relying on that, but I expect it does not. So I reset blnErrFlag to false at the start of VerifyAndSaveCustomerInfo, and a retry after a transient failure can succeed. I'll also update the comment.

A test should force an exception during the save and check that the flag ends up true and the caller stays on the screen. A second attempt with no errors should then proceed normally.